The blood particle setup in Target names its module handles confusingly: the rotation-over-lifetime module is held in a variable called "time", and the size-over-lifetime module in a misspelled "sheape". This makes the code hard to read and maintain. Rename them to describe what they hold, with no change in behavior.

The method that configures the blood particle system fetches several modules from `blood`. The rotation-over-lifetime module is stored in `time`, which suggests a timing value rather than a rotation module. The size-over-lifetime module is stored in `sheape`, which looks like a misspelling of "shape". That is doubly confusing because `shape` is already in use a few lines up for the actual shape module. The other handles, `emission` and `shape`, are named after their modules, so I'll follow that pattern and call these two `rotationOverLifetime` and `sizeOverLifetime`.

This is a pure rename of locals. The enabled flags stay the same, as do the constant 55 rotation on x, y and z and the `separateAxes` setting. Both names are scoped to this method, so nothing outside it needs to change. The comment about the 55 rotation speed still applies as written. Since behavior is unchanged, no new test is needed. It's enough to confirm the project compiles and the blood effect looks the same as before.